The auto-schedule routine no longer matches the shared types it uses. The progress object, the simulcast file record and reader, the shift-type values, the pending-move record and the media-type helper have all changed elsewhere, so scheduling does not build. The routine should work again against the current APIs. Simulcast hours must still be imported from the correct daily file and date. Deck and hour shifts must still be picked for each category. Any pending move that is due by an hour's UTC start must still be applied when that hour is scheduled.

Scheduling takes its progress from params.Progress and keeps it in a local typed as ProgressItem. The parameter is probably now a ProgressClass. The AI voice link code elsewhere reads progress?.Actions.LastOrDefault into a ProgressItem, which suggests that a ProgressClass holds ProgressItem actions and is not one itself. I am retyping the local to ProgressClass rather than picking one action out of it, because everything later in the method passes the whole progress object along.

The check that flags an hour as needing work calls IsMyriadTypeMediaItem unqualified. I am qualifying it as MediaEngCoreShared.IsMyriadTypeMediaItem. I prefer that to adding an import, because it makes clear where the helper lives and avoids an ambiguous match if another overload is in scope. The flag is unchanged: an hour needs work when any media item other than a break has a Bad status.

For simulcast, the SimulcastFileToRead record now exposes its location as LogFilesLocation. The per-hour info keeps SimulcastLogFilesLocation. The rule that removes duplicates stays the same: a date is added only if no queued entry has the same base date and resolves to the same log file path. The reader call changes more. At the moment it calls ReadSimulcastImports on the location with only the progress, which leaves the location to work out which file and date to read. I am passing simulcastFile.LogFileName and simulcastFile.BaseDate explicitly, since the record already holds both. That way each queued entry reads exactly the file it stands for. Files are still read one after another inside the Task.Run.

The shift lookup filters on ShiftTypeEnum.Shift for the deck shift and ShiftTypeEnum.HourShift for the log shift. Those values are gone. The comment nearby already speaks of shuffling and kicking, so Shuffle becomes the deck shift and Kick the log shift. I must not swap them, because the deck shift and the log shift feed different steps. The lookups still run only when itemCategory is greater than zero, and they still depend on AreEqual matching item type and category number. That helper now lives with the other AutoSchedule helpers.

The pending-move filter is the real change in behaviour. Today it keeps moves whose MovePoint.CheckPoint accepts the hour's UTC start. I am replacing that with a plain comparison: a move is kept when MoveDateTimeUtc has a value that is less than or equal to thisHourInfo.HourDateTimeUtc. I would rather compare the due time directly than rebuild a check-point delegate. The comparison is inclusive, so a move due exactly at the hour start is applied to that hour. A move whose date is overdue is picked up by the first hour scheduled after it. A move with no MoveDateTimeUtc is skipped here, just as a move without a check point is skipped now. I still need to look at whether an applied move is removed from rawPendingMoves, because the inclusive test will otherwise match it again in every later hour.

Tests should cover several cases. For pending moves: a move due exactly at an hour start is applied in that hour, one due a minute later waits for the next hour, and one without a date is ignored. For shifts: a category with both kinds of shift gets the Shuffle entry as its deck shift and the Kick entry as its log shift. For simulcast: two hours that fall in one daily file cause a single read, and that read receives the correct filename and base date.